When an AssignTo's target name matches the key its inner processor already produces, the value disappears. A capture yielding "Asset.Make" assigned to "Asset.Make" ends up empty. Assigning a value to the name it already carries should keep it.

In AssignTo's processing, when the name is set, isn't "*", and the inner result holds exactly one entry, the code copies that entry's value to data[name] and then removes the original key. That works while the two keys differ. When the source key already equals name, which happens here because a Capture with qualifier "Asset" and a named group Make probably yields "Asset.Make", the write is a no-op overwrite and the following Remove deletes the very entry just written. So the value is lost.

Swapping the order fixes it: remove kvp.Key first, then write data[name] = kvp.Value. kvp is already captured, so its value survives the removal. This covers both the distinct-key and same-key cases without adding a key-equality check. I'll add a test that assigns to "Asset.Make" from such a capture on "HP LaserJet 400 M401" and expects "HP".